The print preferences dialog misbehaves in two situations. The print logo is read from a file stream that is closed right after loading, so the logo may later fail to draw or raise GDI+ errors. Opening the dialog in a project with no class sets also goes wrong. The logo should display reliably, and the dialog should open cleanly even when no class sets exist.

Both logo paths do the same thing: the constructor and the logo-selection handler open a FileStream, call Image.FromStream, close the reader, and assign the image to logoPictureBox (the handler assigns before closing). Image.FromStream needs its stream to stay open for as long as the image lives. Once the reader is closed, painting or saving the image can fail later. One fix is to keep the stream open, but then the dialog has to track and dispose it, and the logo file stays locked. I would rather copy the decoded image into a new Bitmap while the stream is still open, dispose the temporary image with using, and then close the reader. The picture box then holds an image that depends on nothing else. The constructor keeps its try/catch that ignores failures, so a bad file still just shows no logo.

For the grid, DisableNewDelete(dgClasses) runs after the first class set is selected, because the grid only gets a data source at that point. When there are no class sets, nothing is selected and the data source stays null, so the call probably fails on it. Guarding on dgClasses.DataSource being non-null leaves the empty grid as it is, and I'll update the comment to say so. A test should open the dialog with zero class sets and should check that the logo still paints after its stream is closed.